When one SearchData is copied from another, two option fields of the second group's first parameter, _Oc2_p01_o02 and _Oc2_p01_o03, are not carried over. The copy keeps stale or default values for those two options, so search settings are silently lost. All options should copy.

The copy routine casts the source to SearchData and assigns its backing fields directly. The comment above those assignments says this is allowed because it is the same class, and that property overrides in a subclass of the source are skipped. For the Oc2 group, the p02 entries copy o01, o02 and o03, but p01 copies only o01. So after a copy, _Oc2_p01_o02 and _Oc2_p01_o03 keep whatever the target already held. The sequence looks hand-maintained, and those two lines were probably just missed.

The fix is to add the two missing field assignments in the same direct-field style as the others. Going through the properties instead would break from the documented behaviour of skipping overrides. I should still check that both fields are declared with types that take a plain assignment, and look over the other Oc groups for similar gaps. A test should set distinct non-default values on all three p01 options of a source object, copy it into a fresh instance, and assert that each value matches.